The project loader has redundant casts that clutter it and hide what it means. The progress step computations cast the record count to float before dividing, and the board-removal loop casts `container.Modules` to a list just to read its count. The same cleanup is being done in other files. It should remove these casts without changing the progress values or which XPact boards get removed.

In the loading loop, each step weight is computed as 5.0 or 65.0 divided by `(float) recordList.Count`, and the whole result is then cast to float. The dividend is already a double literal, so the integer count is promoted on its own. The inner cast only routes the count through float first, and for any realistic number of records that gives the same value. I am dropping the inner cast and keeping the outer `(float)` cast, because `ReportStep` takes a float weight. In `RemoveXPactBoards`, the loop bound casts `container.Modules` to `List<ModuleBase>` only to read `Count`. That compiles without the cast only if `Modules` exposes `Count` directly, which it probably does, so I'll confirm its declared type before removing it.

I'm leaving the indexer cast inside that loop alone for now, since I haven't confirmed that `Modules` can be indexed without it. The loop still walks backwards from Count - 1 down to 0, so removing items during iteration stays correct. There is no behavioural change to test beyond the project still building. An existing loading test, if there is one, should still see the same total progress and find no XPact or XPactRfm boards left after removal.